The main window routes sign-in calls through thin one-line wrappers, and the off-net SIP domain lookup is misleadingly named as if it were for video. Callers should use the real methods directly and the lookup should be named for what it serves, so the sign-in code reads truthfully.

Today getRegDomain looks up destination table index 0 and getVideoRegDomain looks up index 1. A negative index falls back to the fixed default domain. The sign-in code never calls these directly. It goes through GetDomain and GetOffnetDomain, and the latter already says index 1 is off-net. Its result also feeds setDomainOffnet. So "video" is simply the wrong name, and the comment in getRegDomain repeats the mistake. I'm renaming it to getOffnetRegDomain and fixing the comment. I'm moving the summaries from the wrappers onto these methods, because the wrappers are going away.

The other pass-throughs go the same way: PrepareLoginAccounts, LoginThreadProc, OnAppInstance, OnTypingState, ShowMessage and contactsEngine_ItemsCountChanged. Their callers need to point at the real targets instead. I'm also giving the two unclearly named handlers readable names, and whatever binds them has to follow.

The debug string in the off-net method still says getRegDomain(String). I could fix that text too. I need to search the project for any remaining getVideoRegDomain callers and event wiring for the removed handlers. A test should check that on-net and off-net lookups still use indices 0 and 1 and return the default on no match.